The unsafe array helpers that copy or reinterpret memory do not check their inputs fully. CastToLongArray accepts a count of longs but checks the byte array as if it were a count of bytes, and never checks the destination. The long-array and byte-array MemCopy overloads do not properly check the source range. Out-of-range arguments can read or write past array ends instead of raising the usual IndexOutOfRange exception.

In CastToLongArray, `len` is a count of longs, and it is shifted left by 3 right after the guard. The guard, though, compares data.Length with offset + len, so it treats `len` as bytes, and it never looks at LongArray.Length. I am making the guard compare data.Length with offset + (len << 3) and also require LongArray.Length >= len. The long[] MemCopy compares src.Length << 3 with offset. That mixes a byte length with a long index and ignores `len`. It should compare src.Length with offset + len, both in longs, because the copy starts at s + offset and runs for len longs. The byte[] MemCopy checks only the destination, so it also needs src.Length >= len + srcOffset.

I am keeping the existing exception and message so callers see no difference for valid input. Some edge cases remain. A negative offset or len is not caught everywhere, and offset + len could overflow, but I am not widening this fix to cover them. Tests should cover three things. First, CastToLongArray with data exactly (offset + 8*len) bytes long succeeds, and one byte shorter throws. Second, a LongArray shorter than len throws. Third, each MemCopy overload throws when the source range overruns.